The relay announcer screen has fallen behind the shared announcer code and no longer fits it. Its relay check still uses an old competition-type value, and its checkpoint fetch requests ask for an old data-status type. It also does not cover everything the common announcer interface is to require, including the timestamped split call. The relay screen should again work with the current data layer and interface. It must still refuse non-relay competitions before changing anything, and it must keep fetching the checkpoint data it needs.

Right now the relay control refuses a competition by comparing localDb.competitionType with (int)Competition.CompetitionTypes.RELAY. If the type is wrong it returns "Wrong Announcer Control type (relay)" before IncludeOutsidersInResults or any other field is set. The individual AnnouncerControl is moving to Competition.COMPETITION_TYPE_RELAY for its own relay refusal. I'll use the same constant here so both controls agree on what a relay is, and keep the check as the first statement so a refused call still changes nothing. The fetch logic builds a FetchData list in two cases: for checkpoint names whose local timestamp is newer than the server's, and, outside the lock, for every name left only in the local copy. Both places use DataStatus.Types.RELAY. I'll switch both to DataStatus.Types.ObriRio. Whoever builds DataStatus probably no longer exposes a relay member there, but I still need to check that the server answers ObriRio-typed requests for relay checkpoint names.

The bigger need is the shared interface. ShowSplitTime is to take an eventTimeStamp, and two relay-only members, ShowRelaySplitTime and ShowRelayResultEvent, are to be added. AnnouncerControl gets empty bodies for the relay ones. The relay control is the mirror case, probably because the same FinishUpdater callback interface is implemented by both controls. The relay screen has no start list and no individual finish or split lists, so StartingPersons, ShowFinalResults, ShowSplitTime (with the new timestamp) and WriteException become empty methods, with a comment pointing to the relay methods. That is simpler than splitting the interface.

Tests should cover three things. A non-relay competition returns the refusal message and leaves the fields untouched. A relay competition is accepted. The fetch list holds exactly the stale names plus the local-only names, all of the ObriRio type.